When no game configuration is loaded, the reel setup for the six-reel layout still tries to build its default no-win reels from the missing config. That path should leave the current reels untouched. The default no-win reels should only be used when config exists but the response is missing or fake.

Right now the method builds a six-entry jagged array and enters one branch when any of three things is true: the config provider or its GameConfig is null, CurrentResponse is null, or the response is flagged IsFakeResponse. Inside that branch it returns early only when the previous response was a "freeRespin" free spin. Otherwise it loops over all six reels to fill in no-win reels of height 6. With no config, that loop probably dereferences GameConfig, which is null, and even if it doesn't, it has nothing meaningful to build from. The existing comment also calls this the "real response" case, which is misleading.

I'm adding a second early return for a null GameConfig inside the branch, placed after the freeRespin check. I'm not splitting the outer condition, because the freeRespin behaviour should still apply first and the remaining no-response/fake-response path stays as it is. I'll also correct the comment. Tests should cover three cases: with null config the reels are left as they are, with a fake response they become height-6 no-win reels, and the freeRespin early exit still wins.